The HTTP helper has two problems. When a request fails, it returns the exception message, and callers treat that text as if the server had replied with it. Form parameters are also sent unescaped, so values containing &, = or non-ASCII text arrive wrong. Failures should look like any other non-200 reply, and parameters should reach the server intact.

Today the request method returns null for a non-200 status. In the catch block, though, it returns e.Message. A caller checking for null therefore takes "Unable to connect…" or similar text as a real response body and tries to parse or show it. I'll make the catch return null as well. Then a failure and a bad status look the same to callers, which is the behaviour the non-200 path already sets. I'll drop the unused exception variable and add a note. Callers that might have been showing that returned text as an error probably need a look, since they will now get null.

In the POST body builder, key and value go into AppendFormat raw. A value containing &, =, +, spaces or Chinese characters corrupts the form. I'll wrap both key and value with WebUtility.UrlEncode in the first-parameter branch and in the "&"-prefixed branch. It's worth checking that System.Net is imported. Tests should pin down two things: an exception yields null, and a value like "a&b=c 中" round-trips correctly.